In the two places where an attack or a skill/item hands states on to the target, the local results are named `state_set` and `_state_set`. Nothing says which one holds the states to add and which the states to remove, and that invites mixing them up. Give them names that state plainly which is which. Behaviour must not change.

In the attack path, the code scales `attacker.plus_state_set` and `attacker.minus_state_set` by `critical_mult / evasion_div` through `CountEach` and passes both results to `apply_state_changes`. The skill path does the same with `((UsableItem)skill)` as the source. The trouble is only the names. `state_set` holds the plus states and `_state_set` holds the minus states, and the leading underscore hints at a private field or a throwaway value, not "the ones to remove". I will rename them to `plus_states` and `minus_states` in both places. Those names follow the source properties, so a reader can check the argument order of `apply_state_changes` at a glance. I could rename the parameters of `apply_state_changes` too, but that belongs to a separate look at that method.

This is a pure rename of locals. The argument order, the `1.0f * critical_mult / evasion_div` factor and the earlier requirement that `evasion_div` is non-zero all stay exactly as they are. No other code can see these locals, so nothing else needs to change. A test only needs to confirm that an attack and a skill with known plus and minus sets still give the same state changes as before.